The handler that files pushed documents to the patient chart is registered under the code COMM. The secure communications handler already uses that code, so the handler assembly fails to register. The document-push handler needs its own unique message code so both handlers can load and route messages.

The class carries a MessageProcessorClass attribute whose first argument is "COMM", followed by a GUID, the name "Threaded Communications Handler", and a description about Patient Portal messaging. The summary says this handler files pushed documents to the patient chart, and COMM is the code of the secure communications handler. With two processors claiming the same code, registration of the assembly fails. I can't find a documented code for this handler, so I'm giving it a new one, DOC_PUSH. I'm changing only the code and leaving the GUID, display name and description alone. The name and description also look copied, but fixing them isn't required to get registration working.

A new code only works if whatever sends these documents sends DOC_PUSH, so the sender has to change along with it. I'll also record in the summary why the code changed. A test should register the handler assembly and check that COMM still goes to the secure communications handler and DOC_PUSH goes to this one.